The main form's designer code no longer matches the ribbon library it builds against. It creates its label element with a control-item type the library no longer exposes. It reaches the application menu and quick access toolbar through getter methods, and it sets button size modes and small images through setter methods. The library now presents all of these as properties. The form should compile and initialize against the current ribbon API while looking and behaving exactly as before. That means the same layout, button sizes and images, hidden placeholders and command binding.

Right now the designer declares controlItem as a RibbonControlItem. It configures the ribbon through call chains like GetOrbItem().GetDropDown() for the application menu's dropdown location, name, size and tab index. It uses GetQuickAccessToolbar() to put the toolbar at the bottom and hide it. Each of the three buttons gets its size limits through SetMaxSizeMode and SetMinSizeMode, and showStartupManagerButton gets its 16-pixel icon through SetSmallImage. This is the accessor style the ribbon library used to have. The library's surface has moved to plain properties and different element types, and the other designer files in the project are being moved the same way. So this file probably fails to compile until it follows.

The fix is a straight mechanical translation. GetOrbItem().GetDropDown() becomes ApplicationMenu.DropDown. GetOrbItem().Text becomes ApplicationMenu.Text. GetQuickAccessToolbar() becomes the QuickAccessToolbar property. The setter calls become assignments to MaxSizeMode, MinSizeMode and SmallImage. The values passed stay identical: Point(0, 0), Size(527, 79), TabIndex 0, RibbonQuickAccessToolbarPosition.Bottom, Visible false, Large for max and Medium for min, and the StartupManager_16 resource. Keeping the values is the point, because the aim is zero visual change.

For controlItem I use RibbonLabel, which seems to be the nearest current element for a non-interactive item. I should confirm that whatever section configures controlItem only sets properties that RibbonLabel also has. Any leftover control-item-specific property would break the build.

The commandManager still calls SetCommandBinding with a CommandBinding. In the current library those types appear to live in GalroNix.Windows.Forms.Ribbons.Commands, which the sibling forms are also importing now. I add that using rather than fully qualifying each reference, to match the sibling files. The namespace of RibbonElementSizeMode and RibbonQuickAccessToolbarPosition still needs a look, since those enums may have moved as well.

I could write a thin compatibility layer of extension methods named GetOrbItem, SetMaxSizeMode and so on, so the designer file would stay untouched. I reject it. Designer files get regenerated by the forms designer, which writes property assignments. A shim would add indirection with no gain, and the other forms are being changed directly anyway.

Edge cases are few but real. The placeholder buttons must stay invisible, and their Key, Name and Text keep using the same encoded string cache entries. Those strings I leave exactly as they are. Ordering matters: the dropdown must be configured before the tab is added, and the BeginInit/SuspendLayout pairing stays where it is. Beyond this file, any code-behind that calls the old accessors on ribbonControl or on the buttons at runtime needs the same treatment, and that is worth a search.

For testing, constructing the form inside a test harness should succeed without exceptions. After construction, ribbonControl.QuickAccessToolbar should report Position Bottom and Visible false. ApplicationMenu.DropDown.Size should be 527 by 79. showStartupManagerButton should have MaxSizeMode Large, MinSizeMode Medium and a non-null SmallImage. Both placeholder buttons should report Visible false. A check that invoking showStartupManagerButton still runs the bound command would confirm the binding survived the namespace move.